Several PDF print routines create their output FileStream inline, and some never keep a reference to it, so after a print, and especially after a failed one, the PDF file can stay locked. All print routines should handle and release the output file the same clear way, so the file can be reopened or overwritten afterwards.

In this routine the stream is already kept in fs, but it is assigned inside the argument to PdfWriter.GetInstance, which is easy to miss when reading. After document.Close there is an explicit fs.Close, with a comment saying Document.Close leaves the stream open. I want the creation of fs as its own statement before GetInstance, matching how I am rewriting StampaBilancie and StampaCentrale. Those two currently pass an anonymous FileStream that nothing closes on the error path, and they will get the same shape plus cleanup in their catch blocks. The explicit fs.Close stays. I am dropping the comment because I am not confident about the library behaviour it describes, and the explicit close does not depend on it anyway.

In this file the change is structural only; behaviour on success is the same. I still need to look at whether this method's catch path closes fs when an exception happens after the stream is opened, since the other two routines are getting that. A test should print to a path, then overwrite or delete that file. It should also force an exception mid-print and check that the file is not left locked.